Several methods in the DIYPointBankREST client code declare their HttpClient local with `var client = (HttpClient)null;`. The pattern appears in the point balance, account info, redeem, cancel and return calls and in BuildHttpClient. The cast-of-null idiom is awkward to read and differs from the explicit typed declarations used elsewhere. These declarations should read as plain, explicitly typed null-initialized locals so the code is clearer and consistent, with no change in behavior.

Right now each of the five call methods starts by declaring a null response object and creating a new ServiceStatus. It then declares `client` through `var` with a cast on null, only so the compiler can infer HttpClient. BuildHttpClient does the same before it sets up its url string. The cast adds nothing at runtime. Its only job is to give `var` a type to infer, and that makes a simple declaration look strange. The neighbouring locals, such as the response objects, are already declared with explicit types and a null initializer, so writing `HttpClient client = null;` matches them.

I'm choosing the explicit type over other rewrites, such as moving the declaration into the try block or wrapping it in a using. Those would change scope and lifetime, and code further down, probably a finally or cleanup step, may still need `client` in its current scope. This is purely syntactic. The local's type and initial value stay the same, so nothing else in these methods has to change. I'll update all six spots together so no stray instance of the old idiom is left. No new test is needed beyond the existing ones still compiling and passing.